Merging dossier data into the documents on a dossier picks its documents by checking extensions against a non-default merge engine, and it asks the dossier merge-data extractor for a set of options the extractor probably no longer accepts. Documents the default engine supports should be merged, with document merge data included.

Today the merge loop keeps only subnodes that are documents whose extension `documentMergeHelper.FileExtensionSupported` accepts for `TemplateMergeEngineType.DocumentFilner`. Other files on the dossier are skipped. When a dossier is present, the loop builds merge data by calling `DossierMergeDataExtractor().ExtractMergeData` with seven named booleans: members, members by function, items, all items, creation date, dossier tags and node id. Other callers now pass only `includeDocumentsMergeData` or `htmlEscapeMergefields`, so the extractor's signature has probably narrowed and these named arguments will no longer compile.

I will check extensions against `TemplateMergeEngineType.Default`, so file selection follows the engine that does the merge. I will call the extractor with `includeDocumentsMergeData: true`, because this path merges into documents, and keep passing `recordScopeSpecifier`. I have not confirmed that the extractor still accepts that argument, so I need to check. The loop otherwise keeps its behaviour: an exception stops it, and versions already created remain. Tests should show that supported documents get a new version, that unsupported files are left alone, and that document merge fields resolve.